On a member's profile, Teaching and Patient Care badges do not get their own styling. A Teaching badge should show the blue "share" style and a Patient Care badge the red "care" style, as other badge types already do. Without this, those badges are not coloured to match the area they belong to.

BadgeStyle.GetBy maps a BadgeType to a style through a switch expression. Progress and ApplicationStreak map to Learn, and TopContributor maps to Share, but Teaching and PatientCare have no arms. That is why these two badges do not get the intended look. The fix is to add two arms to the same switch: Teaching goes to Share and PatientCare goes to Care. Those styles already exist, and TopContributor already uses Share for the sharing category, so nothing new needs to be created. I would rather keep everything in this single mapping than special-case the badges at the view level. I still need to check what the switch does for unmapped types, whether that is a default arm or a throw, since that decides how these badges currently behave.

For the test, I build a BadgesViewModel from a UserInfo whose UserProfileInfo holds one Teaching badge and one PatientCare badge. I then map its Items through BadgeStyle.GetBy and assert that the result is Share followed by Care, in that order. That checks the mapping end to end from the view model's items.